The pickup classes read poorly. They carry empty constructors that do nothing, and their locals have generic names like `component`, `gameObject` and `vector3` that hide what each value is. I want them cleaned up for readability, with gameplay behaviour left exactly as it is.

In AtomicShieldPickUp, two things get in the way of reading it. There is an explicit parameterless constructor with an empty body. There is also a local called `component`, which holds the AtomicShield taken from the freshly instantiated prefab when AtomicShield.SHIELD_COUNT is zero or less; its followTarget is then set to the player. The constructor adds nothing, because C# already supplies an equivalent default one, and Unity builds MonoBehaviours itself. So I drop the constructor and rename the local to `atomicShield`. Nothing else in the class needs to change.

I am doing this as one pass across the sibling pickups: StickyShieldPickUp, PumellBallPickUp, LongshotPickUp and ShotgunPickUp. They have the same empty constructors and generic locals, and keeping the naming consistent matters more than any single file. Every rename is local, so no serialized field, prefab reference or public API changes. A behavioural test would only need to confirm that when the count is zero one shield spawns at the player's position and follows the player.